In the performance window code, the foreach loop variables are named with a leading underscore (`_desktop`, `_performanceItem`, `_app`). That prefix is the convention for fields such as `_desktops` and `_data`, so a reader cannot easily tell fields from locals, and a local like `_desktop` looks almost the same as the field it iterates over. Loop variables should follow local naming so the code is easier to read and review. Behavior must stay exactly the same.

Right now `FindDesktop`, `IsDesktopInData`, `UpdatingPercent` and the loop that calls `CalculatePerformanceValues` all iterate with locals that carry an underscore: `_desktop` over `_desktops`, and `_performanceItem` over `_data.Values`. In the same class, fields are marked with the underscore prefix, so `_desktop` next to `_desktops` reads like a field. The building loop just above already uses `desktopModel` and `atItem` as its locals. So I'll use those same names everywhere: `desktopModel` for each `DesktopPerformanceItem` and `atItem` for each `ATPerformanceItem`. Inventing a new name like `item` would leave the class with two styles for one concept.

This is a rename of locals only. The comparisons, the `break` statements, the `0.0 != total` guard and the `Load / total` division stay exactly as they are. The one thing to check is scope. Reusing `desktopModel` in a later loop in the same method as an earlier `desktopModel` is only legal if the earlier one is scoped to its own block. If it is declared at method level, the compiler will report a conflict, so I need to check where the existing `desktopModel` is declared before I rename the loop after it. The sibling class has the same pattern in `FindApp`, with `_app` over `_childs`. I'll rename that to `appModel` in the same pass so both classes match.

No new test is needed. A clean build, with no name-conflict errors, is the real check. The existing behavior to keep is that lookup finds the first desktop whose `Name` matches, and that the percent values still sum correctly when total load is nonzero.